Several problems show up when songs are transposed, rendered or printed. Transposing to or from a key with no known scale crashes. A directive line that is missing its closing brace crashes the parser. Comment text loses its last real character. Transposed chords whose name changes length push the lyrics out of line. Long lines are wrapped mid-word, or at the wrong place. Printing a song also leaves its stored body permanently wrapped. I want each of these fixed so output stays readable and printing does not change the song.

The transpose routine looks up a scale for the source key and the target key, then indexes into them to move the chord root and the bass note of a slash chord. If either lookup gives null, because the key is not recognised, the code dereferences it and throws. The simplest fix is to return the chord untouched when either scale is missing. An unknown key then means "leave it as written" instead of a crash. The directive parser has a similar problem. When the first token is not used, it takes line.Substring(1, line.IndexOf('}') - 1). A line with no '}' makes that length negative and Substring throws. I only take that branch when IndexOf('}') is greater than zero, so keyWord keeps whatever it held before.

For socom text the code always drops the last two characters of kToks[1]. The comment says it removes the "}" and the character before it. In practice that eats the final letter of the comment. I strip one character only when the text really ends with "}", and otherwise keep it whole, so an unclosed comment also survives intact.

The chord and lyric alignment pads chordLine by lyric.Length minus chord.Length. In Transposed mode, though, what gets appended is the transposed chord or chord group, not the raw chord. When "E" becomes "F#", the padding is off by one and every later chord drifts. Working out the transposed length separately in each branch would be fragile. Instead I record chordLine.Length before the chord is appended and measure how much was actually added, so the padding matches what is displayed in every mode.

SplitLine walks the input line but builds retVal, and retVal grows with every break it inserts. The back-scan starts at j = i - 1, which is an index into line, not retVal. After the first break it points at the wrong place. The insert at j - 1 also lands one character before the space or ']' that was found, which splits a word. I start the scan at retVal.Length - 1 and insert just after the boundary character, at j + 1. One edge case: if no boundary turns up within the 20-character look-back, j stops wherever the loop ended and the break still lands there. That is a forced mid-word break for very long tokens, which I accept.

The print path sets song.Body to the wrapped text and never restores it. Printing therefore silently rewrites the song, and repeated prints wrap it again. I save the original body and put it back after ToRTF. Callers of SplitLine elsewhere probably need a look to see whether they rely on the same mutation. Tests should cover: transposing with an unknown key returns the input chord; "{title" without a brace does not throw; a socom comment keeps its last letter, both with and without the closing brace; E to F# over a lyric keeps the next chord aligned; a line long enough to need two breaks wraps at spaces both times; and song.Body is unchanged after printing.